The UI checkbox control has several single-statement `if` and `else if` bodies that are written without braces. The rest of the codebase is probably being brought to a style that always braces control-flow bodies. This file should follow the same rule so it passes style checks and is safer to edit. The checkbox's behaviour must not change.

Right now the control uses unbraced single-line bodies in several places. In the `UIChecked` setter, the early return when the value is unchanged and the `StateChanged` invocation are unbraced. So is the early return in `UpdatePicture` when the control is dynamic or `m_CheckPic` is null, and the toggle in `UIBaseClicked` when it is not dynamic. In `UIBeginPaint`, both branches of the background choice are unbraced: the parent's `BackgroundImage` is drawn if there is one, otherwise the paint clears to `Parent.BackColor`. These are the classic spots where someone later adds a second statement that silently falls outside the condition. I'm wrapping each body in braces and changing nothing else.

I could also restructure things, for example by using a null-conditional invoke for `StateChanged` or inverting the early returns. That would mix a behavioural or semantic edit into what should be a purely mechanical style pass, so I'm leaving the logic exactly as it is. The edge cases to preserve are the same-value early exit, which must suppress both the repaint and the event, and the `else if` chain in painting, which must still leave the background untouched when `Parent` is null. Other controls are probably getting the same treatment separately. Any test should only confirm that setting an unchanged value raises no `StateChanged`, that clicking toggles the state only when not dynamic, and that painting still works when there is no parent.